The wireless Level 10M settings window has several related faults. It always opens on the first profile, not the one the mouse is using. Profiles whose names are shortened in the list cannot be loaded, saved, renamed or exported. Viewing a normal-mode profile overwrites its lighting settings. Profile-change messages are not handled. The combo-button warning checks the wrong data on any profile but the first. Loading a saved .pf file does not send its macros to the mouse. New profile files carry a broken name header. A failed profile read leaves the wait cursor stuck. All of these should behave correctly.

The constructor calls GetFeature and takes the low hex digit of data[5] as the profile, but it sends no request first. I will send the 0xdf 0x19 request before it, the same one LIMG_Tick uses. Window_Loaded calls switchProfile while this window's NowProfile is still 0, so Profile1B always ends up checked. I will copy MainPage.Define.NowProfile into NowProfile before switchProfile. Profile1B_Checked then re-sends the same profile number, which does no harm, and starts the first read on the right profile.

List items show SmallerString text as Content and keep the full name in ToolTip. Every place that builds a .pf path from Content breaks once a name is shortened: ListProfile(SelectName), WriteProfileData, export, rename with its delete, and the selection read. All of them have to use ToolTip. The macro dialog files move to ToolTip for the same reason. In the selection handler the read currently goes through ProTextBox.Text. I will read by the item ToolTip directly. Its catch just returns, so I will reset Mouse.OverrideCursor to Arrow there as well.

NormalB keeps BattleB_Checked attached. When a profile is displayed, or the battle-mode prompt is declined, checking NormalB runs the handler, which writes the normal-mode values into lighting bytes 11 and 15 and enables Apply. BattleB already avoids this by detaching its handler around IsChecked. NormalB should use the same detach-and-reattach pattern in both places. Adding a guard flag would also work, but it would be a second convention for the same problem.

The message hook switches on 0xa1c3 for a profile change and 0xa2c3 for the two low bits of ProfileData[2]. It needs to handle 0xa203 and 0xa303 instead. The forwarding branch that posts to OwnedWindows[0] must change too, or an open dialog would miss them. I still need to check the code that posts these messages to confirm the new values match. The combo check in the label click adds 256 * MainPage.Define.NowProfile to each button's index. But ProfileData already holds the current profile's block at the base indices, so on any profile but the first it reads unrelated bytes. Dropping the offset fixes all nine buttons.

When savemacro is set, meaning a .pf was loaded or imported, the write sends the settings block but never the macros. For each of the nine buttons whose type byte at 19 + 5b is 6, I will send the copy stored at 128 + 256b to device address 1024 + 256 * (12 * NowProfile + b). The length is 46 plus the step count at m + 3. Each byte goes in a 0xde report followed by L10MGetFeature, mirroring ButtonAssBackGround.WriteMacro, and a final 0xc4 0x02 follows. A copy whose repeat byte at m is 0 holds no macro, because these blocks are not read back from the device, so I skip it rather than erase the device slot.

New profile files set the name length as Temp.Length * 2, but Temp is already UTF-16 bytes, so the count is doubled. The macro file creator has the same bug. The header is also written at 87 and 134, while LIMG_Tick reads the count at 81 and the name from 82. The header should be written once at 81 with the plain byte count.

Tests should cover these cases:
- The window opens on the device's profile, for example profile 3.
- A long-named profile loads, saves, renames and exports correctly.
- Bytes 11 and 15 stay unchanged after viewing a normal-mode profile.
- The combo warning counts correctly on profile 2.
- The exact macro addresses and lengths are sent.
- A new file has header byte 81 equal to the name's byte count.